The test suite finds a free loopback port the same way in more than one place: it opens a TcpListener on port 0, reads the port back, then closes it. The StubServer constructor does this, and so does a playlists test. The copies should become one shared helper, so the logic lives in one place and new tests can reuse it without copying it again.

Right now AChannelListTheServerFailsIsNotTakenAsAnEmptyOne in PlaylistsTests finds its own port. It opens a TcpListener on the loopback address with port 0, starts it, reads the port from LocalEndpoint, and disposes it before binding an HttpListener to that port. The StubServer constructor repeats the same block to choose the port it passes to the python stub. TestHost is already the shared static home for test plumbing, so a small FreePort method there is the natural fit. I don't want a base class or a fixture for this. Behaviour stays the same, including the usual small race where another process could take the port between the probe closing and the real bind.

Once the test calls TestHost.FreePort(), the test file no longer needs System.Net.Sockets. I'll drop that using, and TestHost keeps whatever imports it needs for TcpListener. StubServer should make the same call and set Port from it. No new test is needed, since the existing tests cover the helper.